The speech-recognition client hardcodes its limits: the audio sample cap in SendData and the 15-second request timeout are literal numbers. They should come from the shared Cobalt configuration, so the limits can be adjusted in one place without hunting down copies.

Right now SendData rejects further float input once TotalSamples exceeds 16000 * 15, reporting the error only on the first overflow, and the Timeout coroutine waits a fixed 15 seconds before detaching completion listeners and raising the timeout error. Both numbers encode the same 15 s at 16 kHz, but they are written twice, plus once more in the error message. Other pronunciation code is also moving away from a literal 16000 toward MicrophoneDataScript.RECORDING_FREQ, so this is part of the same cleanup. I'll read Cobalt.maxLength for the cap and the message, and Cobalt.timeout for the wait.

I'm keeping the behavior the same. The strict greater-than comparison still lets the chunk that crosses the limit through. The short and byte overloads still skip the cap. Comments that say 240000 samples or "after 15 s" now depend on Cobalt's values, so I need to check that Cobalt.maxLength really is 240000 and that the timeout is 15 seconds. A test should check that the error message shows Cobalt.maxLength and that the timeout fires after Cobalt.timeout.